The lottery item view in the shop has a duplicated `using thelab.mvc;` directive. Its cost calculation is also split across lines by stray tabs and padding, with a throwaway local variable. Tidy the file so it reads cleanly, without changing how the lottery cost is computed or shown.

ShopSoftCurrencyLotteryItemView imports thelab.mvc twice. That is redundant, and the compiler probably warns about it. The cost method builds a BigDouble from LotterySoftCurrencyProgression.Multiplier times e raised to PowerMultiplier times CurrentGachaPackageBought. Right now that expression is broken across lines by embedded tabs and long runs of spaces, so it is hard to read. It also stores the result in bInit only to return it straight away.

I'll drop the second using and return the new BigDouble directly as one expression. I'm keeping System.Math.Pow with System.Math.E rather than switching to System.Math.Exp. Exp would give the same value in principle, but it could differ in the last bits, and this is meant to be a cleanup with no behaviour change. The comment above the method already documents the formula and its example, so it stays. A test should pin the cost for known inputs, such as the commented case of 100 and 0.1 with 10 packages, which gives about 271.83. That confirms the value is unchanged.